Three validation and data bugs in the down-payment (sinal) flow need fixing. First, a cheque payment passes validation even when no bank is selected, although the error message already lists bank as required. Second, the check that the prospect's address is complete accepts empty neighbourhood and street values, so incomplete addresses get through. Third, when a payment document is built and no cheque due date is set, the document's due date ends up as the empty minimum date and not the payment's own due date. All three should behave as the messages and users expect.

The cheque validation rejects a missing due date, agency, account, cheque number, emission date or a zero value, and it raises OfficeManager error 2 with text that says bank is mandatory. But `Banco` is never checked, so a cheque without a bank goes through. I add `Banco == null` to the same condition. That keeps the existing message and exception path, and no new error code is needed.

In `CrivoProspeccaoEnderecoCompleto`, `bairroOk` and `logradouroOk` join "not null" and "not empty" with `||`. Any value is either non-null or non-empty, so both flags are always true, and in practice only `EnderecoMunicipio` gets checked. Switching to `&&` gives the intended meaning. I thought about `String.IsNullOrEmpty` or a whitespace check. I keep the explicit comparisons so the change stays minimal and so whitespace-only values are treated the same as before. A blank string of spaces still passes, which I note but leave alone.

When the document is built, `DataVecimento` is copied straight from `DataVencimentoCheque`. For payments that are not cheques that field is probably never filled, so the document gets `DateTime.MinValue`. I fall back to `this.DataVencimento` when the cheque date is the minimum value. The cheque due date itself is still assigned unchanged to `DataVencimentoCheque`. I should check that `DataVencimento` is always populated for non-cheque flows.

Tests should cover these cases:
- a cheque with every field set except `Banco` is rejected;
- an address with an empty bairro or logradouro fails the crivo, and a full address still passes;
- a document built with no cheque due date gets `DataVencimento`;
- a document with a cheque due date keeps the cheque date.